When a walker is interrupted to talk, its idle behaviour keeps running instead of stopping. The idle routine started after reaching the last waypoint, or after a conversation ends, should stop when a talk begins, so the two behaviours don't fight over the character's state.

Right now Talk() calls StopCoroutine(Idle()). That builds a fresh enumerator and asks Unity to stop it. It is not the enumerator that StartCoroutine(Idle()) launched earlier, so nothing stops. The running Idle coroutine keeps going alongside Talk. It can probably overwrite m_State or trigger animations while the walker is supposed to be talking. Idle is started in two places: in the update path when m_CurrentWaypoint runs past the end of WayPoints, and at the end of Talk after the animation wait.

The fix is to keep the Coroutine handle that StartCoroutine returns, in a field, and pass that handle to StopCoroutine. Stopping by string name would need Idle to be started by name too, so I prefer the handle. Both start sites have to assign the field. Talk must null-check it, because a talk can begin before any idle has started.

A stale handle to an idle routine that has already finished should be harmless to stop, but that still needs a check. If a talk interrupts another talk, each Talk starts its own Idle at the end. Those Talk coroutines may still overlap, and I'm leaving that alone.

A test should start idle, trigger a talk, and confirm that the idle coroutine no longer changes state during the talk.